When a rule gets a default location, the location is stored as whatever text was given. If that text is a location's name, the default does not match how locations are referenced elsewhere. A default location given by name should be stored as that location's ID.

Right now `AddDefaultValue` removes any existing default for the field from `DefaultValues` and adds the new one with the raw string. Callers such as the Google import, which probably reads a building or area name from the directory, pass a location name. The default then holds a name where the rest of the census probably expects a location ID, so the location may not be applied. The fix belongs in `AddDefaultValue` itself rather than in each caller, so every path that sets a default is covered. It applies when the field is either the user location field (`UserAccount.DtsFields.Location`) or the asset location field (`Asset.DtsFields.Location`).

For those fields I resolve the value through `_session.Locations.FirstWithAnyKey`, which probably matches on name or ID. That means a value that is already an ID still resolves to the same ID. If no location matches, I keep the raw value rather than throw or drop it. That keeps the current behaviour for unknown names, though I should check how an unresolved value is handled later. A test should set a default location by a known name and check that the stored value is the ID. It should also check that an unknown name passes through unchanged and that a non-location field is left alone.